When disabling or enabling an entry through the pipe server fails at the system level, the service only logs a warning. It then reports success anyway, and on disable it even marks the entry as Disabled and writes history. The client and the stored state end up out of sync with reality. A failure should come back to the caller as an error, with stored state left unchanged. Separately, SetStrictMode should accept a plain true/false payload without throwing.

In the disable handler, the code calls EntryOperations.DisableFromSystem and sets Status to Disabled right away, whatever the result. It logs only when the call failed and an error string is present. After that it still calls UpdateEntry, notifies listeners and adds a "Disabled" history record. So a failed disable looks like a success. The enable path has the same flaw: a failed EnableFromSystem is just logged and processing carries on. I want any failure to return response.Type "Error" with the error text as Payload, and to break out before the store or history is touched. On disable, that means setting the status only after success.

I'm also dropping the `error != null` guard. A failure with a null message would otherwise pass silently. Now it becomes an Error response with a null payload, which is better than a false success. I should check that clients cope with a null Payload on errors.

For SetStrictMode, the code already falls back to bool.TryParse on the raw payload when deserialization yields null. But a bare "true" or "false" string is probably not valid JSON for that type, or something malformed reaches Deserialize and throws JsonException before the fallback runs. Catching JsonException around the deserialize call lets the fallback do its job.

Tests should cover these cases:
- A failing disable returns Error, keeps the entry's prior status and writes no history.
- A failing enable returns Error.
- SetStrictMode with a JSON object, with "true", and with garbage input that leads to disabled.